Sorting the spreadsheet grid with any of the sort actions currently sorts every row down to the last one, so the final row gets shuffled in among the data rows. That last row probably holds something like totals or a summary and should stay at the bottom. Each of the three sort actions should order only the data rows and leave the last row where it is, so the grid still reads correctly after sorting.

There are three sort handlers. Each builds a pair of key and order arrays and calls vaSpread1.Sort over the block from column 1, row 1 to vaSpread1.MaxCols, vaSpread1.MaxRows, sorting by row. The first handler sorts on columns 1 and 5, the second on three keys ending with 6 and 1, and the third on 15 then 1. Because the range runs to MaxRows, the bottom row is treated as data and gets moved wherever its key values place it. The likely cause is that the grid keeps a special trailing row that was never meant to be sorted.

The smallest fix is to end each sort range at vaSpread1.MaxRows - 1 and leave the key columns and orders as they are. I could shrink MaxRows, or drop the last row and re-add it after sorting, but both would disturb the grid's layout and whatever code fills that row. Changing only the range bound keeps the fix inside the sort calls. All three calls need the same change. A sort handler I miss would still scramble the trailing row. I should also check the rest of the project for other Sort calls on vaSpread1 that span the full MaxRows.

Edge case: when MaxRows is 1 the range ends at row 0, which lies before the start row, so I need to check how the control handles an empty or inverted range. A test should fill several data rows plus a distinct last row, run each of the three sorts, and confirm the data rows come out in key order while the last row stays unchanged at the bottom.